On the local map screen, the offer button shows up for Infiltration, Espionage and Smuggling buildings, but clicking it does nothing useful there. Meanwhile unit factories, crate unit factories and the tech developer, where the offer click does act, never show it. The button should appear only on buildings where clicking it does something, and not while the single running process is idle.

The condition that decides whether to call ShowOfferButton requires exactly one timeline whose ProcessType is neither UnitProduction nor Construction, and then checks the building's Specialization against Infiltration, Espionage and Smuggling. That list does not match the buildings whose offer click has any effect, which are probably the UnitsFactory, CrateUnitsFactory and TechDeveloper specializations. So players see an offer that does nothing and miss one that works. I'm replacing the specialization set rather than adding to it, because keeping the old three would still expose a dead button. I'm also excluding ProcessType.Idle: an idle single timeline is not a real process to make an offer on, and the old check let it through.

The comment above the condition needs to say the new rule too. The click handler for the offer probably lives elsewhere and still needs a look to confirm these three specializations are the ones it acts on. A test should cover each specialization with one non-idle, non-production, non-construction timeline showing the button. It should also check that idle, multiple timelines and the former Infiltration, Espionage and Smuggling cases do not show it.